The project's global singleton, through which scenes reach the managers, configuration, logging and loading overlay, now goes by a new name. The start scene still calls it by the old name in every place it uses it, so it no longer builds against the rest of the project. The newer code, such as the purchase and ad handling, already uses the new name. The start scene should use the same singleton under its new name and behave exactly as before: restore the saved session, check connectivity, and move on to the logo scene.

The start scene goes through the singleton for most of what it does, though not for loading client data, setting the cookie or the catch block's log. On start it loads client data and initialises the in-app billing manager. Inside a try/catch, it restores Network.Common.Variables.cookie from ConfigData.SESSIONId, but only when that id is non-null and non-empty. If reading the id throws, it only logs. It then points NetworkMgr.ServerUrl at Network.Define.DOMAIN_GOOGLE and fires isConnect without waiting for the answer. Later, after the fade-out, it launches SceneType.LogoScene through SceneMgr. FindGameObjects takes UIMgrObj. isConnectCallBack hides LoadingUI and sets GameDataManager.instance.m_bNetworkConnect to false when the request state is Error or Delay, logging each case through DebugLog.

The singleton calls among those currently go to BRIRODOR.Inst. The newer code, such as cIAPNativeAndroid and ADSManager, reaches the same services through GLS.Inst, with IABMgr, LoadingUI, NetworkMgr, PopupMgr, SoundMgr and DebugLog. The start scene has to agree with that. I could keep a forwarding class under the old name so this file needn't be touched. That would leave two names for one object, though, and invite new code to use either. A straight rename of every BRIRODOR.Inst reference in the file is smaller and leaves a single entry point. I'll also update the string in the catch block's Debug.Log. It only names the expression, so it changes what the log says, not behaviour.

The members used here still need a look on the renamed type: IABMgr.IABInit, ConfigData.SESSIONId, NetworkMgr.ServerUrl and isConnect, SceneMgr.LaunchScene, UIMgrObj, DebugLog and LoadingUI.Show. They must exist with the same signatures. Otherwise the rename only moves the build error. Logic must not shift while the file is open. The empty-id guard, the log-only catch, the fire-and-forget connectivity check, and the Error/Delay handling all stay as they are. Other files that still use the old name have to change in the same way, so I'll search the project for any remaining BRIRODOR reference.

A test should first pin down that the project builds with no reference to the old name left. Then it should check that the start flow is unchanged. With a stored session id, the cookie is set from it. With an empty or null id, the cookie is left alone. The logo scene is launched after the fade. An Error or a Delay answer from the connectivity check leaves m_bNetworkConnect false and hides the loading overlay.